Loading a picture from a file fails whenever another process has that file open, for example a media player or a tag editor, even though we only need to read it. Loading should work alongside other readers. Also, images detected as in-memory bitmaps should come out reported and handled consistently as BMP.

Today the loader opens the file with only filePath and FileMode.Open. That overload asks for read/write access and shares only reads, so the open fails if anyone else holds the file without sharing writes, and it can also fail on read-only files. All we do is read the whole stream into a byte buffer, so I'll ask for read access only and allow shared reads. I'm keeping FileShare.Read rather than ReadWrite, so a file that another process has open for writing will probably still be refused; that is the conservative choice.

The second problem is in the format branch. When bmp.RawFormat is MemoryBmp, ContentType becomes "image/bmp", but format keeps the MemoryBmp value. Any later use of format, such as saving or encoding, would then disagree with the reported content type. Setting format to ImageFormat.Bmp in that branch keeps the two in step. Tests should open a file another handle has open for reading, open a read-only file, and check that a MemoryBmp image comes back with both format and content type set to BMP.